In ThreadManager's end-of-battle display, the statement that draws the "Team N (UnitName) Won!" label sits at the same indentation as the `if (TeamsDead < Teams.Count)` that guards it. That makes it look unconditional. It should be indented so the code reads the way it runs, with no change in behaviour.

When the battle ends, the code sets BattleOver to true. Only if TeamsDead is less than Teams.Count does it call ShadowLabel with the winner text, which is built from WinnerTeam + 1 and the first army's BattleUnitSetting.UnitName. The if has no braces and its body is not indented, so a reader could take the label as always drawn. Someone adding a line after it could also wrongly assume it falls under the same condition.

I only need to indent the ShadowLabel call one level under the if. Adding braces would also make the scope explicit, but the nearby code already uses single-statement ifs, and I want to keep this purely cosmetic. Nothing changes at runtime, so there is no new behaviour to test. A quick check that the win label still shows only when not every team is dead is enough.